The lazy getters for the localized text lists in XTutorial_2, and in the many similar classes, check whether their backing JSONArray field is already built through a cluttered cast comparison. Some cast the field to SimpleJson.JSONNode and compare it with null cast to object; others compare it with null cast to JSONNode. This is hard to read and inconsistent. I want every one of these checks written as a plain null check, with no change in behavior. Each list should still be built once and then returned, even when empty.

Every getter in XTutorial_2, such as MarchBoostMarchAndReport, AmmunitionDepotConstruction, WelcomeChoiceFraction, Report and ConstructConveyorBootCamp, has the same shape. It returns the private field if the check says it is not null. Otherwise it creates a new JSONArray, fills it once through AddRange, and caches it. A comment near the top notes that a non-null field short-circuits the lookup, so the fill runs only once per instance. The only problem is the guard. Casting the field to SimpleJson.JSONNode and comparing it with null cast to object is noise, and other classes use a second spelling with a JSONNode-typed null.

I plan to write each guard as a direct comparison of the field with null, and to do the same in every sibling class so the pattern is uniform. I prefer this to keeping the casts and only adding comments, because the casts add nothing a reader needs.

One point needs care first. JSONNode probably defines its own equality operators, and one comment in a sibling class suggests the explicit cast was there so the library's operator decides what counts as empty. I still need to check the library to confirm that the plain comparison, where the field is typed JSONArray and compared with a bare null, binds to the same JSONNode operator and not to reference equality. If it does, nothing changes at runtime. If it did not, a freshly built array the library treats as null-like would be rebuilt on every access, or would stop being rebuilt.

A test should fetch one of these properties twice on the same instance and assert that both calls return the same object with an unchanged entry count, so AddRange has not run twice. It should also assert that a built but empty array is returned as is.